Several identifiers in the persistent storage code have misleading names. In the save-path builder, the variable called `copyExtension` also holds "-backup", and it is a folder-name suffix rather than a file extension. `ReplaceDataAtPath` takes a parameter named `path` that is really a bare file name. These names confuse readers about what the values hold. Rename them to match what they contain, with no change in behavior.

The path builder starts with "-copy" when useCopy is set and otherwise an empty string. If useBackup is set, it replaces that with "-backup". The result goes on the end of the formatted per-user save folder name, and useTemp then replaces the whole player path with TEMP_PATH. So the value is a directory suffix that can mean copy or backup. It is not an extension, and it is not always about copies, so I'm renaming it `folderSuffix`.

`ReplaceDataAtPath` already says in its doc comment that the argument is a file name that gets resolved under both the copy and live directories. The parameter name `path` contradicts that, so it becomes `fileName`. I'm keeping the method name itself, because its callers would also have to change, and this is meant to be a local cleanup. Both changes stay inside their methods, so no call sites have to change. This goes along with similar renames in other files, such as `drawnEmail` and `SetBubbleCountChecks`. No new test is needed. Existing tests for the copy, backup and temp paths, and for the replace round-trip, should pass unchanged.